In the wardrobe skin buttons, the code that decides whether to show the buy and compose controls for an unowned skin stores each obtain-type check in a throwaway boolean before testing it. This makes a simple branch harder to read. The logic should read directly, with no change in behaviour.

When the skin is not owned, the refresh path currently calls GameMessages.SkinObtainType.TestFlag against m_Info.obtainType for Buy and then for Compose. Each result goes into a local named flag2 or flag3, and that local is used once in the next if. The names say nothing, and the extra lines hide the real condition. I'll put the TestFlag calls straight into the if conditions. The two branches stay independent, so a skin that can be both bought and composed still shows both the buy controls (m_BuyBtn, m_CostGroup, m_CostNum.SetCost) and the compose controls (m_ComposeBtn, m_PieceGroup).

There's no edge case to weigh. Each call ran exactly once before and still does, in the same order, and the locals aren't read anywhere later. The other files touched alongside this probably get the same cleanup, which I'll need to check. A test should pin down that buy-only, compose-only, and combined obtain types each enable the same button groups as before.